The remain-in-production report runs for the highlighted product card when no card is ticked. A highlighted row is easy to have without meaning to, so the report can silently cover a card nobody chose. Only the ticked cards should be reported; with none ticked, no report should run.

Today the button handler builds dtIds from the rows of the grid's DataTable where bSelect is true. If that leaves dtIds empty and Grid_StkProduct has a selected row, it adds that row's dcid. Only when both are empty does it return before calling ClsProductionReports.ExcProc_GetProductionReport_Remain with the date from txt_dDateEnd. The fallback mixes two ways of choosing in one screen. The highlight is probably often just where the grid's cursor happens to be, not a choice the user made.

I drop the fallback and keep the existing early return, so with nothing ticked the handler quietly does nothing, as it already does when no row is highlighted either. Giving a message in that case would be a separate decision. The class summary still mentions the highlighted row, so it has to say that only ticked cards go to the procedure. A test should pin two things. First, with a highlighted but unticked row, the procedure is not called. Second, with some rows ticked, exactly their dcids are passed, whatever row is highlighted.